The Setup form in the WDM namespace has two labels, "NT User Name:" and "NT Password:", that still carry the designer's default names, label1 and label2. Every other control on the form has a name that says what it is, such as lInstallPath and bCancel. These two do not, which makes the designer file and any code that touches them hard to read. Give both labels descriptive names that follow the form's own naming style. The labels' appearance, position, text and behaviour on screen must stay exactly as they are.

Right now the Setup designer code builds two Label controls named label1 and label2. label1 reads "NT User Name:" at (79, 105) with size 128×21. label2 reads "NT Password:" at (82, 126) with size 126×21. Both use bold 7.8pt Microsoft Sans Serif with MiddleRight alignment. Their Name properties are the strings "label1" and "label2". They are declared as private fields near the bottom of the partial class and added to Controls just before lInstallPath.

Nothing is broken at runtime. The problem is naming. The form follows a convention of a type prefix plus a purpose, such as lInstallPath, tbInstallPath, bInstallPath, bUninstall, bStartStop and bCancel. These two labels were never renamed after being dropped onto the form. Since both describe the service account's user and password, I'll call them lServiceUser and lServicePass. The "l" prefix matches lInstallPath, and "Service" says what the credentials belong to.

I'll do the rename inside the designer file so that everything stays in step. That means the field declarations, the instantiation in InitializeComponent, the section comments, each property assignment, the Name strings, and the two Controls.Add calls. I'm updating the Name string on purpose, not leaving it as "label1". The designer serializer and any code that looks controls up by name expect it to match the field name, and a mismatch would come back the next time the form is opened in the designer. I'll keep the order of the Controls.Add calls the same, pass label before user label, so z-order and tab order don't shift. Every other property stays as it is.

What else needs attention: the fields are private, so only the partial class can use them. The code-behind half of Setup, and possibly a .resx file if the form is localizable, still needs a look for any mention of label1 or label2. A leftover reference would fail to compile, which at least makes it easy to spot. A string lookup such as Controls["label1"] would fail quietly at runtime, so I'll search for the quoted names as well. Nothing outside the class should be able to see these fields.

For checking, the build must succeed with no remaining references to the old identifiers. Opening the form in the designer should show the two labels with the new names, unchanged in position and text, and saving should not rewrite anything back. A simple test can create Setup and assert that Controls holds controls named "lServiceUser" and "lServicePass". It can also assert their Text values, "NT User Name:" and "NT Password:", and their locations, so the rename is proven to change nothing visible.